The helper that turns an error-correction level code into its display name is called GetECLevel1 in both barcode attribute forms. The "1" suffix says nothing about what the helper does, which makes the load and change handlers harder to read. It should get a descriptive name in both forms, with behaviour left exactly as it is.

GetECLevel1 maps "L", "M", "Q" and "H" to display names, so "Q" becomes "Medium High", and returns any other text unchanged, such as the PDF417 levels. Each form calls it twice. The load path uses it to set cmbFixRate.Text from dgb.ECLevel. The change handler uses it the other way round: Array.Find over the four codes looks for the one whose display name matches the control text, and falls back to the raw text. The name hides this. A reader sees "1" and has to open the switch to learn what it returns. I'll rename it to GetECLevelName, which says that it yields a name for a level.

This is a pure rename. I have to change the declaration and both call sites within each form together, or that form won't compile. I'm keeping the two private copies rather than merging them, because merging is a separate refactor. I should still search the project for other callers of GetECLevel1. Nothing new needs testing. Existing behaviour stays the same: "Q" shows "Medium High", and a level such as "L3" passes through both directions unchanged.